The start's scene builders cannot build the boathouse. The boat base, the player on the boat, the prop placer and the expedition with its rogue map, fuel and fishing minigame are unavailable, so the ride from the game scene's wheel has nowhere to go and none of that flow can be exercised. Also, the player's fighter and weapons exist only in the cave's own copy of the player, not in the shared player rig. The boathouse should be buildable and reachable from the game scene, and the player should carry its fighter and weapons wherever it is built.

Right now the scene list and the dispatch switch know the main menu, the cutscene, loading, the game scene and "CaveScene". Anything else falls through to the Debug.LogError for an unknown scene. The boathouse builder has to be registered in both places: "BoathouseScene" goes into BuildSettings and into the switch, calling a BoathouseScene() builder in the partial class. The game scene's wheel dialog leads there, so an end-to-end test should load the game scene and take the ride. It should check Scenes.isBoathouseScene, the props rebuilt from the save, the prop buttons' build mode, and an expedition that reaches a fishing encounter, pays fuel and catches a fish.

The player is the harder part. The cave currently instantiates the male or female player prefab and then bolts on a Monster, a fresh ThirdPersonUserControl, the hpBar slot and a Weapons child. So only the cave's copy can fight or hold weapons. The boathouse spawns the player on the boat too, and the game code there probably expects the character's weapons and a local-player marker on the prefab itself. Patching each scene separately would keep duplicating this.

Instead I'll build it into the shared rig. Each avatar object gets a Weapons component next to its HeadAccessories, and c.weapons picks the one for the current gender, like the accessory manager does. The player root gets a LocalPlayer pointing at the PlayerScript. c.monster comes from a shared PlayerFighter helper that reuses the character's own thirdPersonUserControl rather than adding a second one. It also loads the player MonsterData lazily, since the cave no longer loads it. The cave then just instantiates the prefab. The fighter's comment says it fights only in the cave and turns itself off elsewhere; I still need to confirm Monster really does that before relying on it. The cave test should still pass with the fighter coming from the prefab, and the boathouse test should end with no exception logged.